Two local variables in the seedbed handlers have misleading names, and that makes the logic harder to follow. In the rain/ad handler, a generic boolean named `flag` records whether any bulb is still growing. In the sell path, a single seedbed entry is held in a variable named `seedbeds`, which reads like the whole list. Give both variables names that describe what they hold, with no change in behaviour.

In the rain handler, the code plays SE_002 and then walks `Model.GetInstance.UPDATE_INFO.seedbed_list`. For each entry whose `bed` is greater than 0, it calls `GetTimeRemain`, and if the remaining time is positive it sets `flag` to true. `adsChecker.Check(2, AdsPlayCompleteHandler)` runs only when `flag` is set. A comment above the check already states the intent ("at least one bulb is still growing"), so I rename the boolean `hasGrowingBulb` and the condition reads the same way as the comment.

In the sell dialog branch, when `mSelectSeeds.Count == 1`, the code indexes `seedbed_list` by `items.IndexOf(mSelectSeeds[0])` and stores the one element in a variable called `seedbeds`. The rain handler uses `seedbeds` for the full list, so the same name means two different things in this file. I rename the single entry `seedBedInfo` and update its one use, `bed_seed`, passed to `dialog.SetPlant`.

Both variables are locals, so nothing outside their methods is affected. The conditions and calls stay exactly as they are. No new test is needed; the existing behaviour just has to compile and run unchanged.